The receipt-printing helpers are hard to read and maintain. Several local names are misleading. A per-line charge is called `costCentre`. The per-category totals with VAT are called things like `laundryVatCentre`. The workload reference-or-id value is built from `refFld`, `idFld` and `fldRefOrID`, and those names say nothing. There is also a redundant `ToString()` on strings and a catch block that only rethrows. Please tidy this code so the names say what the values are and the noise is gone. The printed output and the exception behaviour must stay exactly the same.

This code builds escape-coded strings for a POS printer. `PosPrint` joins its string arguments and escapes each `|` by prefixing `\x1b`. Inside it calls `o.ToString()` on each element. The parameter is already `params string[]`, so that call does nothing useful. It would also throw on a null element, but so would the `Replace` call right after it. Dropping `ToString()` therefore changes nothing in behaviour.

The main problem is naming. In the trolley-notes and invoice paths, and in `PrintDispatch`, the same small idea shows up three times. Take the workload's `Reference`, and fall back to `WorkloadId.ToString()` when the reference is null or empty. Each time it goes through `refFld`, `idFld` and `fldRefOrID`, usually crammed onto one line. I'll call the result `workloadReference` everywhere. Where the source path is long, such as `package.InvoiceItem.Invoice.Workload.Reference`, I'll keep a short `reference` local. Where `workload` is already in scope, I'll use `workload.Reference` inline. The id local can go, because it is only used once. In `PrintDispatch` the variable is declared before the `using` block and assigned inside it, so I rename the declaration as well as the assignment.

I did think about pulling the reference-or-id logic into a small helper, since it repeats. But the three call sites reach the workload through different paths, and this is meant to be a naming cleanup with no new surface. Renaming in place keeps it small and easy to check.

The money names are the worst offenders. The per-line value is count times `Cost` divided by 100, added to `total`. It appears in three branches: normal items, stained items, and condemned items, which are always 0. None of this is a cost centre, so `amount` fits. The category blocks for Laundry, Linen and Food and Bev sum `ItemCount` and `ItemCountStain` times cost over 100, then add `vatRate` of that. `laundryVatCentre` and the others become `laundryTotal`, `linenTotal` and `foodTotal`. I must keep the arithmetic exactly as it is, including the `.Value` on the nullable sums and the in-place VAT addition. Each of these names is scoped to its own `if` block, so reusing `amount` in sibling blocks does not collide.

At the end of the print method there is a `catch (PosControlException)` that calls `ClearOutput()` and rethrows. After it comes a `catch (Exception) { throw; }`, which is a pure passthrough. Removing it leaves exception flow identical: other exceptions propagate unchanged either way. I need to keep the bare `throw;` in the remaining handler so the stack trace is preserved.

Nothing outside this file should depend on these locals, because they are method-local. I'd still build the solution to confirm. A useful test would capture the generated strings for a sample invoice, trolley note and dispatch, both with and without a workload reference. It should assert two things: the fallback to the id when the reference is empty, and line amounts and category totals formatted with "F" that match the current output. It should also check that a `PosControlException` still triggers `ClearOutput` and propagates.